When a new Lastzusammenstellung entry is added through AddNewLastzusammenstellung, it only lands in the in-memory table and is never saved. After a restart the entry is gone. New entries should be persisted to the Tab_LastZusammenstellung table in the database.

Right now AddNewLastzusammenstellung builds a new row on CurDataTable, sets ModulIndex (probably), PositionName and Beschreibung from CurLastData, and adds it with CurDataTable.Rows.Add. Nothing pushes it to the database, and the doc comment says so. Then it closes ConProgrDB. So the row only exists until the table is reloaded. I could hook up an adapter update, but there is no adapter call here, and I'd have to check how the table was filled to be sure its commands are set up. A direct parameterized OleDb INSERT on the connection this method already uses is simpler. It writes the same three values the row gets, with positional ? placeholders because OleDb binds by order, not by name.

The insert has to run before ConProgrDB.Close(). I still need to check that the connection is actually open at that point. I also need to check whether Tab_LastZusammenstellung has other required columns or an auto-number key. If it does, the in-memory row won't carry the database-assigned ID. The doc comment needs updating too. A test should add an entry, reopen or reload, and confirm the row is in the database with matching ModulIndex, PositionName and Beschreibung.